Two local variable names in the Huntress mod's arrow and icon setup are misleading, and I want them renamed so the code says what it holds. In the charged-icon helper, the texture taken from the source sprite is called `source2`, which reads like a second sprite rather than its texture. In the arrow projectile setup, the `Rigidbody` is called `motor`, which suggests a character motor component. Behaviour must not change. Clearer names make these routines easier to review and less likely to be edited wrongly.

In `CreateChargedIcon`, the sprite parameter is `source`, and its texture goes into a local named `source2`. That local then supplies the width and height for the new RGBA32 texture and the pixel array that the loop tints. The name hides that it is a `Texture2D` and makes it look like a sibling of the sprite. I am renaming it `sourceTexture` so the sprite/texture split is plain while the link to `source` stays visible.

In the arrow setup, `arrow.GetComponent<Rigidbody>()` goes into `motor`. The code then turns off gravity and sets `CollisionDetectionMode.ContinuousDynamic`, which the comment above explains. "Motor" is a confusing name in a codebase that also deals with character motors and `ProjectileSimple` movement. I am calling it `rigidbody` because that names the component exactly. It is a valid local identifier. It does shadow the old obsolete `Component.rigidbody` property if this code is inside a component, but the code is setting up a prefab here, so the shadowing probably has no effect. Still, I should confirm that nothing later in the same method refers to `rigidbody` as that property. I considered folding the null check into a one-line pattern match instead, but I am keeping the existing shape so the change stays a pure rename.

Both renames are local to their methods, so no other code needs to change. There is no behaviour to test beyond what already exists. A build plus a quick in-game check should confirm it: the charged icon still shows the red tint, and the arrows still fly without gravity and still hit thin colliders.